The mini loading overlay can get stuck on screen. If it is asked to hide while its fade-in is still running, the hide request is ignored, and nothing ever dismisses the overlay. A hide that arrives mid-fade should still take effect once the overlay has finished appearing.

Today PlayIn sets _isLoading, fades _canvas.alpha from 0 to 1 over 0.3 seconds, and clears _isLoading only in the tween's OnComplete. The hide path calls PlayOut only when its condition holds, probably that the overlay is not mid-fade. Otherwise it does nothing. A hide that arrives during those 0.3 seconds is simply dropped, so the overlay stays up. That is likely when a quick load or ad check finishes almost at once.

I'll remember the missed request in a private flag. The hide path sets it in the branch that currently does nothing. The fade-in completion checks it, clears it and calls PlayOut. I could instead kill the tween and fade out straight away. Letting the fade-in finish avoids a half-faded flicker and keeps the existing gate. PlayIn clears the flag, so a show that follows a pending hide cancels that hide. A test should call show and then hide within the fade and check that PlayOut runs after completion. A second test should check that show, hide, show leaves the overlay visible.